The unsafe hash keys its elements with a 128-bit hash, but its slot table works on a smaller key. Adding, removing and looking up an element must all derive the same slot from a key's hash. Otherwise an element can be stored in one chain and searched for, or unlinked, in another.

Right now both the remove path and the add path hand the full Hash128 `hashKey` straight to `GraphicsUnsafeHashTable.Remove` and `GraphicsUnsafeHashTable.AddElement`. The table addresses slots by a `GraphicsUnsafeHashTable.HashKey`, which carries a uint `index`. So the 128-bit hash has to be reduced to a slot key somewhere, and every caller has to do it the same way. The new lookup code walks a chain from `GetSentinel` on the reduced key. If add and remove did the reduction any differently, lookups would miss elements, and removal would unlink from the wrong chain.

I'll add one private static conversion that takes the first 32 bits of the Hash128, and route add, remove and lookup all through it. That way there is a single place that decides the slot. Taking a slice of the hash is enough, because a match still needs the stored full `hashKey` to be equal and `keyEquals` to pass. A slot collision only makes a chain longer. Elements still store the full 128-bit hash. A test should add several keys, find each one, remove one, and confirm the rest are still found. It should also check that two keys whose hashes agree in the first 32 bits but differ elsewhere are stored and found as separate elements.